The payment order query response has two pairs of properties for the bank-card discount and merchant discount. Both pairs are bound to the same JSON names, `discount_amount` and `mdiscount_amount`, so they clash. Callers need both the old and the newer property names to return the value the gateway sent, from a single JSON binding.

Right now `DiscountAmountNew` and `MdiscountAmountNew` are plain auto-properties tagged `discount_amount` and `mdiscount_amount`. `DiscountAmount` and `MdiscountAmount` probably claim the same names already. Newtonsoft does not accept two members with one JSON name in a contract, so this probably throws when the type is resolved. Even if it didn't, the two copies could hold different values. The callback request model and the merchant sign request (`AlipayContactPhone`/`AlipayContactEmail` against `ContactPhone`/`ContactEmail`) have the same duplication, so I fix all three the same way.

I could delete the `New` properties, but callers may already use them. So I keep them as aliases. They read and write the original properties and carry `[JsonIgnore]`, which leaves one serialized member per name and one backing value. Setting either alias then changes what gets sent. Tests should deserialize `discount_amount`/`mdiscount_amount` into both the query response and the callback, and check that the old and new properties match. A serialized sign request should hold exactly one `contact_phone` key with the right value.